Remote URLs that put the method right after a slash, such as "/!method" or "/accounts/!method", do not call the method on what remains of the path. They should act on the root or on the preceding object. The walk also has to start from a RemoteBot root, with accounts addressed by block rather than index.

FindTargetObject splits the URL on '/' and drops empty entries. If the last segment contains '!', it splits that segment into a path part and a method name. For "/!start" the only segment is "!start". After the split, the last path element is an empty string, which the loop then tries to resolve as a member name. It should instead mean "call the method here". The same thing happens with "/x/!method". The cleanest fix is to drop that trailing empty element right after the split. That keeps the rule "empty entries are removed" consistent and leaves "/" and "" resolving to the root. I prefer this to teaching the loop to skip empty names, which would quietly accept odd inputs elsewhere.

I'm also switching the fresh root from RemoteRoot to RemoteBot. The doc comment should change too: "/accounts/B!start" now picks the account whose block is B instead of an index. The account lookup in the other changed files still needs a look to confirm it matches by block. Tests should pin down that "/!method" calls the method on the root, that "/accounts/!method" calls it on the accounts object, and that "/accounts/B!start" still resolves by block.